Chunked reads and writes to the control unit can report success even when part of the transfer failed. The result code is overwritten by every chunk, so only the last chunk decides the outcome. A failed middle chunk followed by a good tail returns success. This affects the serial write path and the cloud read path. The caller should get a failure whenever any chunk fails, while every chunk is still attempted and copied as today. Otherwise callers trust data or writes that are partly wrong and never retry or warn.

In the chunked write, each full chunk runs a retry loop driven by risp and tentativi. After the loop the code sets iret to 1 if risp is negative and to 0 otherwise. The tail chunk does the same. The existing comment says as much: iret reflects the chunk written last. The cloud read has the same fault in a different form. It assigns the result of _MyCloud.read_d straight to iret for every full chunk and again for the tail. The comment there states that the value returned belongs to the tail chunk, or to the last full chunk when there is no tail.

The cause is plain: a per-chunk status is treated as the overall status. The fix is to make the status only ever move toward failure. In the write path, I keep setting iret to 1 when risp is negative and drop the branch that resets it to 0. In the cloud path, I store read_d's result in risp first. risp is already reset to -1 before each call and is otherwise unused there. If risp is nonzero, I copy it into iret cast to byte, which keeps the specific error code and not just a generic 1. I could stop at the first failed chunk instead, but the current behaviour reads and copies every chunk whatever happens, and callers may rely on a fully filled Punt. So I keep that and only change what is reported. I rewrite both comments to describe the sticky behaviour.

The new logic assumes iret is 0 before the loops start. Previously that did not matter, because every chunk overwrote it. I need to check where iret is declared and initialised in both methods, and set it to 0 before chunking if anything earlier can leave it nonzero. In the cloud path, if several chunks fail with different codes, the last nonzero code wins. That is acceptable, since any nonzero value means failure. With a count of 0, only the tail runs. With no tail, only the full chunks count. Both cases behave correctly with a sticky flag. The byte cast is only lossless if read_d returns values that fit in a byte. That is probably true, because the old code assigned its result directly to iret, but I should confirm read_d's return type.

Callers should need no changes, since the meaning of zero and nonzero is the same. I should still glance at them in case any relied on a late chunk clearing an earlier error.

A test should send a transfer of several full chunks plus a tail, fail only the first chunk, and let the rest succeed. It should expect a nonzero result on both the write path and the cloud read path. It should also check that every chunk was still attempted and that Punt holds data from every chunk position. A run where all chunks succeed should still return 0.